The cashier workplace desktop tests repeat the same setup in each test. Every test builds its own shop: store, register bound to this machine, unit, retail price type, and the open shift. Several tests also repeat the cash-payment steps on the Оплата dialog and the query that reads back the written Чек receipts. When the shop fixture or the payment dialog changes, every copy has to be edited by hand, and the copies can drift apart. Each of these should be set up in one place and shared, with no change to what the tests check.

Right now the discount-sale test creates its own fixture inside the delegate it runs through driver.Read on mainForm. That fixture is a "Склады" store, a "ККМ" register owned by that store with "Имя компьютера" set to Environment.MachineName, a "шт" unit, and a "Типы цен продажи" item flagged "Использовать в РМК". It then opens the shift through the "РМК администратор" service's OpenShift context. Another test class in the same namespace does exactly the same setup. It also keeps a local receipts lambda that queries "Чек" documents, and a payCash action that presses Оплата, waits for the "Form" dialog, sets its NumericUpDown and clicks the AcceptButton. The discount test has its own inline copy of that payment code and a one-receipt query built on found.Read().

The cause is plain copy-and-paste. Each test grew its own setup, and nothing shared existed to call. I'll pull out three private static helpers. OpenShop returns the unit and retail codes as a tuple, because those are the only values the callers need later, for AddShopGood. Receipts returns every receipt as a DocumentObject array. PayCash takes the driver, the workplace form and the sum. The other test file calls OpenShop, Receipts and PayCash without defining them. So the class is probably partial across both files, and that needs a check. If it isn't, the helpers have to live in a shared partial or base class.

I'm making these static methods and not local lambdas because the lambdas capture driver and rmk from each test. PayCash gets them as parameters, so it needs no closure. OpenShop and Receipts touch only KApp.Context. They don't marshal to the UI thread themselves, so callers still wrap them in driver.Read(mainForm, ...), just as the inline code did. That keeps the thread affinity the same and leaves the caller to decide which form's thread runs the work. The returned codes are plain ints, so nothing tied to the UI thread escapes. The discount test keeps its own "Скидки" item after OpenShop, since only it needs one.

The receipt lookup changes slightly. The old discount test read only the first query row and returned null when there was none. The new code reads all receipts and takes FirstOrDefault. For a test that writes exactly one receipt, the result is the same, and the wait condition is still "not null". In the discount test, the button for Оплата used the test's local button lambda. PayCash now finds the button itself with driver.Read over DesktopDriver.AllControls, using the same "Оплата" text match. Elsewhere the discount test still uses the local button lambda, so that lambda has to remain. The other file's local receipts lambda becomes a thin wrapper around Receipts. Its payCash action goes away in favour of PayCash.

The Avalonia client tests have the same kind of repetition in their click-then-Delete line checks, and those are being folded into a shared DeleteLineAsync helper too. That file is separate from this one and doesn't depend on these helpers.

No assertion changes. The discount test still checks that the receipt is Registered, its Amount, and the sorted good codes. The other test still expects exactly one sale receipt after paying 30. The proof that the refactor is right is that both classes compile against the shared helpers and the existing tests stay green. That includes RunJob for CashierDiscountSaleJob and the barcode sale paid in cash. I'll run them to confirm the fixture still opens the shift on this machine.